The user-key re-encryption routine keeps a local variable that is only a copy of the incoming password. The duplicate name makes a delicate key-handling path harder to read. Please tidy it so the routine refers to the password one way only, with no change in behaviour.

Right now the re-encryption method assigns `password` to a local `userPassword` and then uses both names. When `masterPublicEncryptionKey` is null, it derives `passwordKey` from `username` and `password`, then calls `EncryptUserKeyWithNewPassword(userKey, passwordKey, userPassword)`. On the path where `userKey.PasswordKey` is null, it calls `EncryptUserKeyWithNewPassword(userKey, userPassword, passwordKey)`. Those two calls already pass their arguments in opposite orders, as the comment says, so using two names for the same value only adds to the confusion. I plan to drop the alias and pass `password` directly in both calls. This is the same kind of cleanup as removing a redundant cast after an `is AggregateException` check elsewhere.

The one thing to confirm is that nothing between the old assignment and the two calls reassigns `password`. If something did, the alias would have been holding the original value and removing it would change behaviour. The argument order of each call must stay exactly as it is. A test should run both paths and check that the user key ends up encrypted the same way as before, and that `PasswordKey` and the `updated` flag are set as they were.